The site tests keep more than one copy of the same plumbing. BuyerTests and MerchantTests each define a private helper that fetches a page and parses its JSON, and the two copies behave differently. A member can be registered in two ways, and the two ways use different passwords. BuyerTests also writes the password "pass123" out by hand in its password-change checks. Reading JSON from a GET and knowing a member's password should each have one shared home, so that no test class can drift from the others and a password change needs only one edit.

BuyerTests has a private static Get(Site, path). It calls site.GetText and returns the root element of the parsed document. MerchantTests has its own Get with the same signature. That one calls site.Get, reads the body, asserts that the status is HttpStatusCode.OK with the path and text in the message, and then parses. Dozens of calls in both classes go through these helpers. The buyer list, spread, message, recharge, withdraw, task hall and complaint checks all use them. Two copies of a helper whose body is two lines in one class and four in the other have already diverged, which is the cost of not sharing it.

I plan to put one instance method on Site that does the GET and parses the JSON, next to the existing Json method that posts by AJAX. Then both private helpers go away, and every call like Get(site, …) becomes site.GetJson(…). The method takes the form that parses GetText, not the one that asserts the status. GetText already serves the page-content assertions. I still need to check whether it fails clearly on a non-200 answer, because MerchantTests loses its explicit status assertion. If GetText does not check the status, a bad response probably shows up as a JSON parse failure instead of a message naming the path. That is worse, but it is not a silent pass.

The second duplication concerns registration. Site.Register makes a buyer with the password "secret1" and sends "roleType". Members.Register builds its own name and mobile and posts to UserReg itself. The buyer tests assume the password is "pass123", because SetPwd passes it as the current password. I want a single public constant Password on Site with the value "pass123". Site.Register then takes role and refereeCode, sends them, and uses that constant. Members.Register should probably just create a Site and delegate to it, which also removes its counter and its own name scheme. In BuyerTests the two SetPwd calls that send the current password switch to Site.Password. The "bad" wrong-password case and the new value "pass456" stay literal, because they mean something else.

There are edge cases. Site.Register now sends "RoleType" with a capital R. AccountTests' own Form still sends "roleType". I need to confirm that the server's form binding ignores case, or the merchant role would not stick. refereeCode defaults to the empty string, which must behave like no referee. The spread test registers a friend with the code cut from the URL after "&i=", and then expects exactly one row in the spread list. That only holds if the empty default leaves other members unlinked. Random names of the form "u" plus eight digits can collide in rare cases. The register assertion on "\"code\":0" would catch that.

Other code has to change with this. AccountTests uses "secret1" in login and in the default for its registration form, and both should use Site.Password. Site.Sql is being dropped, so its callers, starting with AccountTests, need another route, probably the Db helper the other tests already use. I need to search the whole test project for Get(, "secret1" and Site.Sql so nothing still refers to the old names.

No new test is needed. The existing tests are the check. The login test must still sign in with the shared password. BuyerTests' SetPwd case must still return code 0 when given Site.Password. Every converted GetJson call must keep its counts and values, such as one spread row with the friend's name and a withdraw amount of 49.5. The merchant shop and template tests must pass without their status assertion.